The cross-reference map form's title and delete-button setup never run when the form opens, and closing it leaves the grid rows behind. Its cell editor also cannot open write-to-IO action cells. Users need all of this to work when inspecting and editing logic through the map.

In frmCrossRef, Form_Load and Form_Unload are plain private subs that nothing wires to form events. So the title with Application.ProductVersion is never set, btnDeleteSelected is never hidden, and xrFlexGrid.Rows is never cleared on close. Form_Unload also takes a Cancel As Integer parameter that fits no WinForms event, so it cannot simply be hooked up as it is. I'll attach Form_Load to MyBase.Load and Form_Unload to MyBase.FormClosed, and drop the parameter. Parameterless handlers are allowed by relaxed delegate conversion. I use FormClosed rather than FormClosing because the cleanup should run only once the close is final. Renaming the subs to the sender/e style would also work, but it isn't needed.

The routine that picks an editor dialog by cell type checks ActionWriteToOPC, ActionWriteToPLC and ActionWriteToFile, but has no branch for ActionWriteToIO. That type falls through, so no editor opens for it. I'll add a branch that maps it to dlgWriteToIOCell. That dialog needs to exist and read the current logic/cell indices like its siblings, which I still need to check. Tests should confirm that the title and button state are correct on open, that the grid is empty after close and reopen, and that an ActionWriteToIO cell opens its dialog.